In the property that reports the assembly's configuration, the variable holding the AssemblyConfigurationAttribute is named titleAttribute, as if it held a title. That misleads anyone reading or editing the code. The name should say what it holds, with the returned value and fallback unchanged.

This code asks the executing assembly for its AssemblyConfigurationAttribute and casts the first one found. If its Configuration string is not empty, it returns that string. Otherwise it falls through to a name built from the last segment of CodeBase. The local holding the cast attribute is called titleAttribute, which is probably left over from a similar title lookup. It makes the check and the return read as if they used AssemblyTitleAttribute. I am renaming it to configurationAttribute. I am not adding a new member or restructuring the block, because the empty-string fallthrough and the CodeBase fallback should stay exactly as they are.

This is a local rename, so all three uses inside the if block have to change together: the declaration, the comparison with "", and the return. Nothing outside the block refers to it. The same cleanup of unclear names such as ass, res, width, textBox2 and fileMarkModel is happening in other files. Behaviour does not change. A test would still check two things: a non-empty configuration attribute is returned as is, and an empty one falls back to the file name.